The drink tutorial misbehaves in two ways. Stopping it does not reliably end its running sequence, so steps can keep playing after it is closed. The tap animation also leaves the server at the wrong size. Stopping should end everything, and the server should keep its normal size.

StopAllAnimation pauses the `all` sequence and then calls DOTween.Kill(all). That static overload looks tweens up by id or target. Unless something sets the sequence's id to the sequence itself, the lookup probably matches nothing, so the sequence is only paused, never killed. Calling all.Kill() on the sequence directly ends it without depending on ids. The other tutorials' StopAllAnimation methods have the same pattern and should get the same fix. I keep Pause ahead of Kill so no pending callback fires during teardown.

TapServer scales the server to an absolute 1.1 and back to 1f. If the server's resting scale is not 1, each tap leaves it the wrong size. I will scale relative to serverScale instead: the press goes to 1.1 × serverScale and the release returns to serverScale. serverScale still needs a check that it holds the server's real base scale before any tween touches it.

A test should check two things. After StopAllAnimation, `all` is no longer active. After a tap completes, the server's scale is back at serverScale.